Gates ignore the open value set in their event data: every gate behaves as if that value were 1, so flag, gold and other gates check the wrong threshold or flag. Flag-type gates also evaluate their flag condition the wrong way round. Each gate should open based on its own configured value and flag.

When the gate's event data is read, OpenValue comes from ReadEvent and is then immediately overwritten with 1. That looks like a leftover debug line. Because of it, the authored value is thrown away for every open type, not just Flag. Deleting the overwrite restores the per-gate value; it doesn't need special handling per type. Gates whose data really holds 1 behave the same either way.

In the eGateOpenType.Flag branch, oCondition is fixed at 1 and userValue is replaced with the CheckFlag result. The check below compares those two, and in this arrangement the flag state lands in the wrong operand. I'll put the CheckFlag(userValue) result into oCondition and set userValue to 1. I still need to look at that comparison to be sure the two values now line up. userValue probably holds the flag number taken from OpenValue, which is why removing the overwrite matters here too. A test should cover a flag gate with its flag off and with it on, using a flag number other than 1, plus a gold gate with a non-1 threshold.